When the disk hose fails to start a read, or the device fails to take a page, PCBuffer's push and pop catch the I/O error and print it. They can still hand back a result for a transfer that never started, and pop can leave isEOS set. Callers should get null and no end-of-stream, so they know nothing is in flight.

Both the push and pop paths wrap the hose call in a catch for System.IO.IOException. The catch writes the message to the console and falls through to return r. Nothing in the catch clears r, so whatever r held before the throw goes back to the caller. In pop, isEOS is also not reset. A caller can then wait on a transfer that was never started, or stop streaming because of a false end-of-stream. The fix belongs in those catches: set r to null in both, and set isEOS to false in pop's. I will keep swallowing the exception so the buffer stays usable and the caller can try again.

The test needs a hose that fails on demand. I will subclass hddAccessor so that StreamTo throws while a Fails field is set, and StreamFrom always throws. The test pins down four things: a good push still works, a push that fails returns null, a push after clearing Fails returns a result again, and a pop whose send fails returns null with isEOS false.